A whole-building saved along with a unit has no real-estate number and no type, so it never matches its stored record and is probably treated as new each time. It should match when the location and building number agree, even if they are written differently.

Today CompareBukken relies on CompareBukkenHdoNo, which decides on the real-estate number alone. When either number is empty, CompareBukkenHdoNo throws "不動産番号が未入力のために比較処理を中断します" but catches the exception itself and returns false. CompareBukken therefore reads an empty number as a plain mismatch and never reaches its type, location and number comparison below. A whole-building created by a unit's save always has an empty number, so it can never match. The simplest fix is to let the exception reach CompareBukken by rethrowing instead of swallowing it. That already routes the empty case to the fallback, and I would rather do that than add a separate emptiness check in CompareBukken. The comments in both methods need updating.

The test should use a stored bag with an ittouid, a full location "東京都千代田区一番町" and the full-width number "Ａ棟". It should show that an incoming bag with no number and no type, "千代田区1番町" and "A棟", matches it, and that "B棟" does not. The spelling differences are deliberate. I still need to check that the existing location and number comparison normalizes the prefecture, the kanji digits and the full-width letters. The existing number cases, "1234-5678" against "12345678", must keep behaving as they do now.